Student events from the COM server never reach .NET code. The student event sink helper's comment says that each incoming event goes to its own handler and is ignored when none is set, but the class has no place to keep those handlers. It also has nowhere to record its connection to the server, so it cannot later be disconnected. The student sink should hold a handler for every before and after create, delete and modify event, plus its connection cookie. It should work the same way as the zone and resource sinks, so that subscribers can attach to student events and later detach from them.

Right now `IStudentsEvents_SinkHelper` is a sealed partial class that implements `IStudentsEvents`. Its doc comment promises a lot. The server calls each method as an event arrives, and every method forwards to its own delegate field and does nothing when no handler is set. The class body, though, declares none of that state. The comment describes a design the class cannot carry out, because there is nothing to forward to and nothing that records the connection the sink belongs to.

The gap is plain missing state. Student events come in six groups: before and after create, delete and modify. Each group covers eight kinds of object: with dictionary, with email, with id, with name, with tags, with user text, schedulable object, and the student itself. Each of those events needs a field whose type is the matching `IStudentsEvents_...EventHandler` delegate. The sink also needs an int to hold the connection cookie. The delegate types are declared alongside this work in a separate file, so my field names and types must line up with those declarations exactly. For example, `IStudentsEvents_AfterCreateStudentEventHandler` takes a `Student`, and the delete handlers take an `ObjectId` and a `HostKey` string.

I am declaring these as public instance fields named `m_<EventName>Delegate`, plus `m_dwCookie`, and not as properties or C# events. The zone and resource sink helpers are getting exactly the same shape: `m_dwCookie` followed by a `m_...Delegate` field per event, in the same alphabetical order. Whatever code creates the sink and advises the server probably assigns these fields directly and reads the cookie back when it unadvises. Keeping all three sink helpers identical means that code can follow one pattern. Wrapping the fields in events would also add a second layer of subscription on top of what the provider already manages.

Because the class is partial, I need to check that no other part already declares any of these names, since a duplicate field would not compile. I also need to confirm that the interface methods refer to exactly these field names and null-check them before invoking. That check is what makes "does nothing when no handler is set" true. A freshly created sink has every delegate null and the cookie at zero until it is advised, and both states have to be harmless. Any class that reads or writes these fields, probably an events provider for students, needs a look so that its member names match. The same goes for the delegate file, so that every event has both a delegate type and a field.

Beyond this class, the student delegate declarations must exist in full, and the zone and resource sink helpers get their matching fields. I will compare the student list against the `IStudentsEvents` interface to make sure no event is left without a field. That also means checking that the email variants appear here, since students have them and zones do not.

A test should build a sink, set one delegate, say the after-create student handler, and call the corresponding interface method. It should then assert that the handler ran once with the passed object. A second case calls a method whose field is unset and expects no exception. A delete event should pass both `ObjectId` and `HostKey` through unchanged, and a modify event should pass the property name through. Last, the test should write a value to the cookie and read it back, because disconnecting relies on that value surviving.